The log severity and process enums are named inconsistently. Some members are upper-case English (SISTEMA, DEBUG, CRITICAL, INFO), others are mixed-case Portuguese (Informativo, Fatal), and some names overlap in meaning. This makes choosing a level error-prone, and it makes log filters and retention rules hard to read.

The enums are being normalised to one Portuguese, Pascal-case vocabulary. The script update routine (Atualizar and AtualizarGUID) must log under the new names. It should keep the same process and the same debug and critical levels it uses today, and it must keep compiling once the old members are gone.

Today Atualizar and AtualizarGUID call SisLogSingleton.GravarLogAsync around the script run. At the start and end of each pass they pass Processo = EnumListaProcessos.SISTEMA, Operacao = EnumOperacoes.ATUALIZACAO and severity EnumListaSeveridades.DEBUG. Inside AtualizarGUID's error handling, the failure message carrying ex.Message and ex.InnerException is logged with EnumListaSeveridades.CRITICAL. These are the only references in this file to members that are changing.

The underlying need is the consolidation of EnumListaSeveridades and EnumListaProcessos into one naming style. Elsewhere, INFO and Informativo both collapse into Informacao and Fatal becomes Emergencia. MelveLin_SisLog becomes SisLog, and the SisLog operation codes move to a separately named enum. Once SISTEMA, DEBUG and CRITICAL stop existing, this file no longer builds. So the work here is mechanical: SISTEMA becomes Sistema, DEBUG becomes Debug and CRITICAL becomes Critico.

I considered keeping the old members as obsolete aliases with the same underlying values, so callers could migrate gradually. I'd rather not. Duplicate-valued enum members make ToString and any name-based persistence or display ambiguous. That is exactly the confusion the cleanup is meant to remove, and the compiler already lists every caller that needs touching. I also keep the mapping literal. CRITICAL goes to Critico, not Emergencia. The update-failure path should keep its current weight, and Emergencia is where the old Fatal calls land, so using it here would inflate the level.

One thing to confirm is whether the numeric values behind the renamed members are preserved. Retention configuration looks up by severity and process (for example ExisteConfiguracaoEspecial takes both). That lookup, and any stored log rows, probably rely on the integers rather than the names. If the reorganisation renumbers anything, stored data and filters would need a migration, which renaming call sites alone would not cover. EnumOperacoes.ATUALIZACAO is not part of this rename, so it stays as written.

Beyond this file, every caller of the old names has to move in the same change. That includes the login controller's Informativo calls, the SisLog configuration module, the stock movement module's DEBUG call and the ICMS calculation's Fatal calls. A new constant holder exists for processes without their own operation enum, but this file already has EnumOperacoes and does not need it. A project-wide search for the old identifiers should come back empty before I consider it done.

A test should check the levels and process, not just that the code compiles. Driving AtualizarGUID into its exception path should produce a log entry with Processo Sistema and severity Critico, plus the start and end entries at Debug. Filtering by severity should treat those entries the same way it treated DEBUG and CRITICAL before.